When a closing-time row takes a server-wide absence that has no end date, such as New Year, the row's end date should stay empty. It should also stay empty after the queue group is saved and reopened. Today an end date is filled in for such absences.

The code that copies a global exclusion into the data row turns `globalExclusion.End.Date` into an invariant-culture string with no check. An absence without an end probably carries `DateTime.MinValue` in `End`. That default date gets written into "EndDate", so the end date picker shows a bogus date instead of staying blank. I'll check for `DateTime.MinValue` at this point and write `string.Empty` when it is found. This follows the way the row already leaves start and end times blank when the absence has none. I'm not changing how `End` is modelled, because other code probably depends on it being a plain `DateTime`.

`StartDate` is written the same way. A server-wide absence should always have a start, so I'm leaving it alone. The test should pick the New Year absence and expect all five fields to match, with the end date empty. It should then save and reopen the group and check the row still matches. After that, it should switch the same row to the company party and confirm that its full dates and times still round-trip.